The query button handlers in the serial debugging tool's main form each put the AT command into a throwaway local (usually `cmd_str`) just to pass it once to `Encoding.Default.GetBytes`. Several of these lines also mix tabs with spaces, so the indentation is ragged. The same habit shows up where the WKMODE reply is parsed, in the custom-command send, and in the GPS config query in another form. I'd like these sites tidied so the encode-and-write step reads the same everywhere. Nothing the user sees should change: every command sent over the serial port must stay byte-for-byte identical.

Right now each query handler (WSCAN, DATAID, ICCID, DSTATE, INFO, IMEI, HEX2STR) follows the same pattern inside its try block. It assigns a string literal such as "AT*ICCID?\r" to `cmd_str`, encodes it with `Encoding.Default.GetBytes`, and writes the resulting buffer to `serialPort`. The local is never read again. The encoding line in these handlers is often indented with a tab while its neighbours use spaces. The custom-command path copies `textBox_customCmd.Text` into `cmd_str` the same way. The mode parsing stores `modeValueArray[1]` in `modestr` only to hand it straight to `System.Convert.ToInt32`. None of this is wrong. It is noise that makes near-identical handlers look different from one another.

I'm going to inline each single-use local directly into the call that consumes it. The alternative the repetition points to is a shared helper that takes a command string and does the encode, write and catch. I'm not doing that for now, for two reasons. First, I haven't checked that every catch block handles failure the same way, so folding them together could change what happens on a write error. Second, the custom-command path has its own try placement. Inlining keeps every handler's control flow exactly as it is and removes only the dead variable. Whether a helper is worth having can be a separate decision.

On equivalence: the literals, including the trailing "\r", pass to `GetBytes` unchanged, so the bytes on the wire don't change. For the custom command, `textBox_customCmd.Text` was already read once into `cmd_str` before encoding. Reading it inline at the same point gives the same value, and the comment's promise about sending exactly what the user typed still holds. In the WKMODE parse, `modeValueArray[1]` is still indexed before conversion. So a reply without the split character still throws IndexOutOfRangeException, and a non-numeric field still throws FormatException, as the nearby comment describes. The later index mapping is untouched.

The same pattern exists in the GPS configuration query in another form, where `sendString` holds "AT*GPSCFG?\r" before being encoded into `byteArray`. I'll inline that one too so the project stays consistent. I should also search for any other `cmd_str` or `sendString` locals I haven't looked at yet, and make sure no later code in those scopes reads the removed names. The compiler would flag that anyway.

There is no behaviour to assert beyond equivalence. A useful check is to capture the bytes written for each query button and for a custom command containing "\r", and confirm they match the literals exactly. For WKMODE, I'd feed replies like "AT*WKMODE=12" and a malformed one, and confirm the combo index and the exception path are unchanged.